The edge-coverage check reports that all edge points are covered when there are no film rectangles at all. The map never gets filled, so an empty map reads as full coverage. With no rectangles, every edge point should count as uncovered and the check should return false. An empty edge point array should still return true.

Right now the loop over EdgePoints only writes into map inside the inner loop over FilmRects. That write happens when the point has no entry yet or its entry is false, and the value stored is filmRect.Contains(edgePoint). If FilmRects is empty, the inner loop never runs and map stays empty. The final check then counts no false values, so the method returns true, and the old comment says as much. That is wrong: with no film, nothing covers the edges. The fix is to seed each edge point with false before the inner loop, so every point gets an entry whether or not any rectangles exist.

I prefer seeding over a special early return for an empty FilmRects. Seeding also keeps the later per-point logic the same: the existing guard still lets a later rectangle turn false into true, and a covered point stays true. An empty EdgePoints array still gives an empty map and returns true. I'll update the comment to match. Tests should pin down four cases: no rectangles with edge points gives false, no edge points gives true, one point left uncovered gives false, and full coverage gives true.